Two appliance-side config writers each carry their own copy of the code that updates `appSettings` in a .config file. The copies have drifted: they resolve paths differently and treat null values differently. Writing settings should behave the same everywhere and match the site manager's writer.

This method loads the config with `XDocument` after resolving the path through `fnFullPath`. The comment says this is done because `XDocument` reads a drive-letter path written with '/' as a URI. The method then creates `appSettings` if it is missing, upserts each `add` by key, and saves to the resolved path. The sibling copy in another appliance class loads via `Path.GetFullPath` but saves to the raw `strConfigPath`, and it maps null values to empty. Here, `SetAttributeValue` with a null value removes the `value` attribute entirely. `NewSiteManager` already has an `XmlDocument`-based routine for the same job.

Rather than fix each copy, I want both callers to go through `NewSiteManager.fnWriteAppSettings`. That leaves one place to get it right. For that, its per-key helper must write `strValue ?? string.Empty`, so a null keeps `value=""` instead of dropping or misbehaving. I still need to check that the shared routine resolves '/'-style drive paths the way `fnFullPath` did, or this caller could regress. Once this file no longer needs `XDocument`, its now-unused usings should be trimmed. Tests should pin down four cases: a null value yields an empty `value`, an existing key is updated rather than duplicated, a missing `appSettings` section is created, and a forward-slash path both loads and saves.